The CM2600d WPF plugin does not build against the current shared sensor libraries. The communication-settings enums were renamed, a message-window constructor parameter moved, and the cannot-write-target exception now requires a message argument and comes from a different namespace. The plugin code needs to follow these library changes so it compiles again. The write-check behaviour, including the CanModifiedCause flag each path sets, must not change.

In this file, two checks throw a CannotWriteTargetException when notPluginRelatedResult has any entries. One sets CanModifiedCause to false and the other sets it to true, and both attach the items with AddCannotWriteItems. The code builds the exception with a parameterless constructor and imports it from the sensor's own CM2600d.Exceptions namespace. The shared Sensor libraries now appear to provide a CannotWriteTargetException whose constructor takes a message string. This file already imports Sensor.Exceptions, so I can drop the local namespace import and let the name resolve to the library type. Once that import is gone, I should check that nothing else in the file still relies on it.

I considered adding a parameterless overload to keep the call sites unchanged, but the constructor belongs to the library and the call sites here are few. I'll pass string.Empty for now, since callers probably act on CanModifiedCause and the item list rather than the message. Whether any handler shows the message still needs a look. The other factories need the same kind of rename updates. A test should check that each path throws with the right CanModifiedCause value and the expected items.